The shop money page and the unit and story pages still call the panel manager under its old `pelsara_` prefix. The project is standardising on `sgs_` names, so the class these pages must call is `sgs_PanelManager`. Every call site should use that name. The buy flow, the purchase confirmation, the equipment-confirm popup and the monthly jewel "MissionComplete" screen must open and close exactly as they do now. Until all callers move over, the codebase mixes two names for one manager, and it will not build once the old name is gone.

Right now `PageShopMoney` drives its popups through static calls on `pelsara_PanelManager`. `ShowScreen` opens "Buy" when a purchase starts, "BuyConfirmation" when a matching `buyId` is found, "EquipmentConfirm" after an equipment purchase, and "MissionComplete" in `SuccessMonthJewel`. `HideScreen` closes "Buy" in `CloseBuyPage` and closes both "EquipmentConfirm" and "Buy" in `OnConfirmBuyEquipment`. Sibling pages use the same manager through `ShowScreen` and `HideScreen`, and some also through `IsShowedPanel`, `DeactiveAllScreens` and `ShowParentScreen`: `PageUnitEnhance`, `PageUnitEnhanceFood`, `PageUnitEvolution` and `PageStoryStage`. The manager's behaviour is not the issue. The issue is that the name is moving to the `sgs_` prefix, and every caller has to follow.

I'm doing a straight rename at each call site. The alternative would be to keep a `pelsara_PanelManager` shim that forwards to the new class. That would leave two names for one thing indefinitely, and future code would keep picking the old one. I'd rather fix every reference now. The panel manager's own declaration and any other references elsewhere in the project still need a look, so nothing keeps pointing at a name that no longer exists.

The risk is in what must not change. Each call keeps the same panel and group strings and the same boolean arguments. That includes the 7-argument `ShowScreen` with `true, true, ...` for "EquipmentConfirm", the "all" group for "BuyConfirmation", and the 5-argument `HideScreen` calls. The pages in the unit screens that use the shorter two-argument overloads keep those overloads, and surrounding logic stays untouched. `CloseBuyPage` still clears `m_isBuying` before hiding, and `OnConfirmBuyEquipment` still hides "EquipmentConfirm" before "Buy". Odd indentation in `SuccessMonthJewel` and `SuccessBuyEquipment` isn't worth touching here.

The main check is that the project compiles with no remaining references to the old class name. After that, I'll run the flows by hand. Buying a normal item should open and close "Buy". A matching `buyId` should show "BuyConfirmation". Buying equipment should show "EquipmentConfirm", and confirming should close both panels. A monthly jewel reward should show "MissionComplete". Unit enhance, evolution and story-stage start are worth a quick pass too, since they call the same manager.